Across the sketchXYZ code, and the design client code near it, many small methods put a value into a throwaway local variable and then return that variable on the next line. This happens in MemberwiseClone, ToString, execute in FilletXYZMediatorInnerRolloverCallback, and a number of getters. The extra step hides what each method does and makes the files tiresome to read. These methods should return their value directly. What each method returns and any side effects it has must stay exactly the same.

In this file, each inner class's MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local, and then returns that local. Each ToString stores ObjectImpl.jloToString(this) in a local and returns it. The rollover callback's execute stores mediator.isValidRollover(candidate) in a bool and returns it. None of these locals is read anywhere else, so they add nothing. I will return the expression directly. The ObjectImpl.clone(this) call has to stay where it is, before base.MemberwiseClone(), because it is a separate statement with its own possible effects, and only the assignment-then-return pair goes away. The JavaFlags and JavaThrownExceptions attributes and the virtual and override modifiers stay as they are.

I could have gone further, for example folding the int-to-bool flag patterns elsewhere into a single condition. That would change control flow rather than just removing a temporary, so I limit the work to inlining the locals. The same pattern shows up in sibling files: the getters, canCommit's use of isSelectionValid(), and the pattern and axis getters. I will clean them the same way so the style is consistent. There are no real edge cases, because evaluation order and return types do not change. Existing tests covering cloning, ToString output and rollover validity should pass unchanged. A useful test would check that execute still passes the result of isValidRollover straight through.